Closing the template editor window for the temperature map or the concrete template does nothing afterwards. The application should react when each editor closes, for example by picking up an edited layout. Without that, changes made in the editor may go unnoticed until something else refreshes them.

Both code paths build an xTemplateForm, load a layout file (tMapFileFullPath or concreteFileFullPath) into xTemplate, open it in xTemplatePanel, and then call ShowDialog. No code runs when that form closes beyond the cursor reset after ShowDialog returns. The handlers tMapForm_FormClosed and concreteForm_FormClosed are probably meant to run at that moment, but nothing attaches them to the form. I'll subscribe each one to xTemplateForm.FormClosed right before ShowDialog, so each editor's close event goes to its own handler.

I'm using the event rather than putting code after ShowDialog because the handlers get the closing form and its FormClosedEventArgs. I still need to check that both handlers exist with the right signature and do the intended follow-up work. A new form is probably created on each call, so handlers should not pile up across opens, but I should confirm that. A test should open each editor, close it, and check that the matching handler runs exactly once.